The key index of the first line key, 28, is written as a bare number in the button mapping, emergency-key answer, lamp logging and key-press code, and in one place the line button base is hard-coded as 49. Every place should take both values from one shared definition, so that they stay consistent and each mapping reads clearly.

In this file the loop over keys turns index i into a button with ButtonIds.LineKey1 + (i - 28). The virtual-extension check compares ub.ButtonNo with i - 28, so index 28 matches ButtonNo 0. The same 28 is repeated in the emergency-key answer, in the virtual-extension key press, in the lamp logging range check, and in keyPress(28 + key). The lamp logging code also uses a raw 49 for the LineKey1 button id. If one copy is changed and another is not, buttons will be mapped wrongly without any error. So each bare 28 becomes FIRST_LINEKEY, and the 49 becomes ButtonIds.LineKey1, keeping the lamp check's upper bound at LAST_LINE_KEY. I am not adding a helper method, because the arithmetic is a single line at each site.

The behaviour must stay exactly the same. FIRST_LINEKEY has to equal 28, and it must be usable as an int in each class that refers to it. That probably means one shared definition, which I still need to check. In the emergency-key press the (int) cast goes away, so I need to confirm emgKey is an int. The comments that still say 28 remain accurate. A test should pin down that index 28 maps to LineKey1 and matches ButtonNo 0, and that emgKey 30 presses LineKey1 + 2 and matches address 3.